The quaternion/rotation method that converts to Euler angles is spelled `ToEulerAgles`, a typo that callers have to reproduce and that makes the API hard to find. It should be spelled `ToEulerAngles`, and every caller should be updated, including the conveyor screen and the tests.

The conveyor screen reads `_transformation.Rotation` and calls the misspelled `ToEulerAgles` to get rx, ry and rz in radians. It then converts each to degrees with one decimal and puts them into the property grid's second group. The conversion itself is fine; the only problem is the method name. Since the method is being renamed to `ToEulerAngles` on the rotation type, every call site has to switch to the new name or the build breaks.

I could keep the old name as an obsolete forwarding alias. I'd rather do a clean rename across the solution, because the callers I know of are in this project and its tests. I'll still search for any other external users before dropping the old name. The call here is otherwise unchanged: same out parameters, same display formatting. The tests that check 90° about Z and about X only need the name change too. Their existing assertions still pin down only one of the three angles the renamed method returns in each test: rz in the first and rx in the second.